The last safe position is recorded even when the game ignores a hit, such as while the hero is invulnerable. It should be recorded only for a hit that actually lands and kills. Otherwise a harmless contact overwrites the spot the player returns to.

Right now the TakeDamage patch saves the position in its Prefix, before the game's own TakeDamage runs. So it saves whenever its health check passes, whether or not the game then applies the damage. An invulnerable hero touching lava still has a position saved. The fix lives in the mod: the Prefix only notes the position and scene in __state, and a Postfix saves it when __state has a value and playerData.health is at or below zero. I keep the position from the Prefix because it reflects where the hero stood before the hit. Trying to predict invulnerability in the Prefix would duplicate game logic.

In this test I set hero.cState.invulnerable to true and repeat the same 1-damage LAVA hit that later records. I assert that nothing is recorded. Then I clear the flag so the following hit still records and returns the expected safe position.